The follow-related requests in this page's code-behind use locals named ssss, contentsss, responseee and resultee for the endpoint path, the request body, the HTTP response and the response text. The notification page has the same problem with a response variable called Test. These names hide what each value is and make the request code hard to read and review. The locals should have plain, descriptive names that say what they hold. Nothing the user sees should change: the same endpoints get called with the same payloads, and the results are handled the same way.

The method that loads the follow profile and FollowInsert are built the same way. Each puts an endpoint path in a string local, serializes a payload into a StringContent, awaits _Client.PostAsync, and reads the body with ReadAsStringAsync().Result. It then deserializes the body into CSPFollowupprofileobject and checks whether Status equals "success". The only thing I want to fix is the naming. ssss, contentsss, responseee and resultee tell the reader nothing, and the extra letters look like typos, so it is easy to pick the wrong variable.

I plan to rename them to url, content, response and json. Each name describes its role in the request flow. Both methods get the same names, so the two can be compared side by side. On the notification page I also rename Test to response, because it holds the HttpResponseMessage there as well. That keeps the word consistent across the two files. I considered a bigger cleanup, such as awaiting the body read or checking the status code before deserializing. The comments already point out both issues. I am leaving them out of this change, because mixing a behavior change into a rename makes the rename harder to verify. The comments about the blocking read and the unchecked status stay as they are, and they remain accurate after the rename.

The risk comes from name collisions and missed references. Before I introduce content, response and json, I need to check that nothing in the same scope already uses those names, for example a field or another local. In FollowInsert, content is declared outside the try block and response inside it, so the scopes still fit together. I also need to check that every use of the old names is updated, including the DeserializeObject calls that read the body string. If one is missed, the build fails, so the compiler confirms the rename is complete.

No unit test is needed, because behavior does not change. At most I would confirm that the build succeeds, and that following someone and loading the follow profile still send the same path and JSON body and update the view the same way as before.